The certificate flow's step table pairs each stage with its text key, but callers can only reach the two halves as Item1 and Item2, which says nothing about what they hold. The entries should be readable by meaning, so the view model and tests read clearly and mix-ups are less likely.

Right now CertificateStages.Steps is an array of unnamed (CertificateStage, string) tuples. Every consumer picks the parts out positionally. The view model localizes s.Item2 to build the StepList and maps Steps[i].Item1 to its index. The test checks Item1 for the stage order and Item2 for the "certStage" prefix. Nothing in those spots tells a reader that Item2 is a localization key and not display text. I want element names that carry that meaning, Stage and TextKey.

I could turn the steps into a small record type. A named tuple gets the same readability without touching the initializer entries or the array shape, and since element names are only a compile-time alias, every existing Item1/Item2 access keeps compiling and behaving the same. So this is a naming change only.

I'll update the view model and this test to use the names. Other readers of Steps probably exist in files I'll check and can switch over too. The test keeps pinning down the same facts as before: the stage order, the prefix on each text key, and the level keys.